The field holding the date-formatting culture is named `jpCultureInfo`, but it is built from "zh-TW" (Traditional Chinese, Taiwan). The misleading name suggests Japanese formatting and invites wrong edits. Give it a name that matches its actual culture, consistently across the event scenes that use it.

In this footer setup, `SettingFooterButton` formats the event start, end and exchange dates with a `CultureInfo` field created from "zh-TW", and appends "為止". So the weekday names for `(ddd)` already come out in Traditional Chinese. Only the identifier `jpCultureInfo` is wrong: it is probably left over from a Japanese setup. The fix is a pure rename to `twCultureInfo`, with every use in this method updated to match. The culture string and the format patterns stay exactly the same, so the rendered text does not change.

The same misnamed field is declared in several other event scene and footer classes. One of them is `AprilfoolScene`, which still appends "まで". I'll rename them all so the naming stays uniform. I'm not touching the text itself here. The field is private, so nothing outside each class should break, though a quick compile check is still worth doing. A test only needs to confirm that the date strings are unchanged.